The map-fix routine in Game uses cryptic names: a struct `hc` holds grid width, height, offset and match flags, and a helper `sn` returns a cell's byte offset. The item-rank helper is called `ri`. These names say nothing about what they do, which makes the code hard to read and risky to maintain. They should be renamed to descriptive names, with no change in behavior.

In the map-fix method, an `hc` value collects W, H and g from info, plus two flags. `same` is set when the stored grid matches `mapForFix.cells` directly, and `flip` when it matches with rows mirrored. `sn(x, y, ref h)` turns a cell coordinate into the index of the third byte of that cell, and mirrors the row only when flip is set and same is not. The names hide all of this. A reader has to open the helper to understand the guard that swaps cells (7,9) and (8,8) only while they still hold 20 and 0. So I am renaming the struct to GridMatch, since it records whether the grid matches, and `sn` to CellByte, since it returns the byte for a cell. I am also renaming `ri` to ItemRank.

This is purely a rename. The fields, the byte math and the swap condition stay exactly as they are. The struct is private to the partial Game class, so the only call sites to update are probably here, in the inventory sort comparer that uses ItemRank, and in the declarations. I still need to grep the whole project for any other `sn`, `hc` or `ri` usage. No new test logic is needed. Existing behavior should hold: the same map bytes before and after, and the same item sort order.